The Spartan file parsers and merge utilities each name block tags, file blocks, versions and parse errors in their own way. The same block shows up as DeviceInfo/DeviceInfoEnd, DeviceInfoTagStart/DeviceInfoTagEnd, DeviceInformation or M730_ENV_DEVINFO, and parse errors are split between forms like MissingDeviceInfo, SysSettings and OBAData. Each parser version has to know which start/end pair belongs to which block. The result is hard to read and easy to get wrong. I want one consistent naming across the SDK, with each block named once and its start and end tags derived from that name. Parsing behaviour must not change.

This V6 overall parser walks a fixed-layout struct, overallDataFileSpartanV6, one block at a time. For each block it checks that the header's starttag matches a BlockTagSpartan member such as DeviceInfo, MeasSetting, OBAData or PreCalData, and that the footer's endtag matches a matching "...End" member. It also checks the version, that length is greater than zero, and, for most blocks, a Crc16 over the block bytes. It then records success or failure through SetParseErrors. Every block needs two separately named enum members cast to int, and those names differ from what the V7 parser and the merge utilities use for the same block.

The cause is that BlockTagSpartan has collected several parallel vocabularies: "DeviceInfo"/"DeviceInfoEnd" here, "DeviceInfoTagStart"/"DeviceInfoTagEnd" in V7, "DeviceInformation" and "M730_ENV_DEVINFO" in the merge code. ParseError and SpartanFileBlock have drifted the same way. The enum is being collapsed to one member per block (DeviceInfo, SystemSettings, MeasSettings, Overall, OBA, Excd, PreCal, PostCal, Manifest). The start and end tag values will come from helpers, GetBlockStartTag and GetBlockEndTag, so the pairing lives in one place. One option was to keep the paired start and end members and only rename them. I'm not doing that, because each parser would still have to pick the right partner, and a mismatched pair compiles without complaint. Deriving both tags from a single block identity removes that class of mistake.

In this file, each tag comparison moves to the helpers. The SetParseErrors calls that used SysSettings, OBAData and ExceedanceData now use SystemSettings, OBA and Excd, matching the ParseError names V7 uses. The version checks, the length checks, the CRC calls and the parseIndex arithmetic stay as they are, since they don't depend on the naming. The OBA block still has no CRC check, and I'm leaving that alone because this is a rename, not a behaviour change. The measurement-settings version check stays as a literal 2 with its existing comment.

The main risk is numeric. The helpers must return exactly the integers the old "start" and "end" members held for every block, or every file will fail to parse and be flagged as missing data. I need to check how the old pairs were laid out. If the end tag was always a fixed offset from the start tag, the helper can compute it. If not, it needs an explicit mapping. The Overall block needs particular care, because in the merge code the same Overall member is now also used for the file header (replacing OverallEventFile and M730_ENV_OVERALLS). I have to confirm that the old OverallData block tag and the file-level tag really were the same value before reusing one name for both. If they weren't, those two roles need to stay distinct.

Other files change in step. The V7 parser gets the same helper calls and the ParseError renames (DeviceInfo, SystemSettings, None), and its FileVersion/FileSection attributes become Overall7 and Overall. The merge utilities switch to the single block names and SpartanFileBlock.All. The remaining parsers, and anything that maps ParseError values to messages or serialises them, probably need the same sweep. If ParseError values are persisted or exposed to callers, their numeric values must stay the same even though the names change.

Tests should pin down the helper mapping first: for every block, GetBlockStartTag and GetBlockEndTag return the same integers the old paired members did. After that, round-trip known V6 and V7 sample files and check that every block still parses and the ParseError flags match what they were before. Also corrupt one block's end tag in a sample and confirm that only that block's error flag is set.